In RailThreatGraph, the list field that collects a team's threatened rails is named railTea, which is truncated and unclear. Anyone reading the field or GetTeamTreatRails has to guess what it holds. Give it a name that says it holds the threat entries for one team, with no change in behaviour.

RailThreatGraph keeps a two-dimensional threatGraph of RailTeamThreat, indexed first by team and then by rail. It also keeps a reusable list, currently called railTea. SetupThreatGraph allocates that list with capacity amtOfRails. GetTeamTreatRails clears it and then walks every cell of threatGraph. It skips nulls, adds each threat whose teamData.teamId matches, and returns the same list instance. The name railTea reads like a cut-off word and hides that the list holds one team's threats. Renaming it to teamThreats fixes that.

This is a pure rename, so it has to cover every use: the declaration, the allocation, Clear, Add, and the return. Since the field has no access modifier it is private, so nothing outside the class can name it. Callers still get the same shared list back, and it is still overwritten on each call, so that behaviour is unchanged. I'm leaving the GetTeamTreatRails spelling alone because callers use that method name. A test only needs to confirm that a team's threats are still returned exactly as before.